In the admin category pages, some names are misleading. The click handler for the Go button, btnGo, is named txtGo_Click, as if it belonged to a text box. The second parameter of GetTotalPage is called page although it holds the page size. Rename these so each name says what it is, with no change in behaviour, so the paging code is easier to read and maintain.

Today InitializeComponent wires btnGo.Click to txtGo_Click. The "txt" prefix suggests a text box, but the sender is the button. The handler only reads the page box, and its comment says any parse failure, including an empty or non-numeric page box, lands in the catch block. GetTotalPage(int count, int page) does ceiling division with page as the divisor. Its own summary says "10 per page" and that a page size of 0 throws DivideByZeroException, so the parameter is a page size, not a page number. I rename the handler to btnGo_Click, matching the control it serves, and the parameter to pageSize. A parameter rename changes no call site's semantics.

The only other reference to the handler here is the event wiring, so the subscription and the method signature must change together or the build breaks. The method is private, but before finishing I still need to search for any string or designer reference to txtGo_Click. Behaviour stays identical: for GetTotalPage, a test can pin 25 rows at 10 per page giving 3, 0 rows giving 0, and a page size of 0 throwing DivideByZeroException. The related category page gets the same kind of tidy-up. Str becomes indent, the inner loop's I becomes j, and the CategoryIDs/CategoryID pair becomes childIDList/childID, so they no longer look like the categoryID variable beside them.